Eight-digit hex colours are read as #AARRGGBB, but documents store them alpha-last, as #RRGGBBAA. Translucent colours therefore load with the wrong alpha and shifted channels. Color should read eight-digit strings as #RRGGBBAA so saved documents round-trip their colours correctly.

Right now Color parses the hex digits into v and, for length 8, passes v straight to SKColor. That constructor takes a packed ARGB value, so the first byte becomes alpha. A string like "#12345680", as a document stores it, comes out as alpha 0x12 with the channels shifted by one byte. The three- and six-digit branches are fine, because they either build the colour from channels or force alpha to 0xFF.

The fix is to rotate the value rather than change the parsing. The last byte (v & 0xFF) moves to the top, and v >> 8 fills the rest, which gives 0xAARRGGBB for SKColor. I also update the doc comment to say #RRGGBBAA. The existing test that expects new SKColor(0x12,0x34,0x56,0x80) from "#80123456" has to switch to "#12345680", so it pins the alpha-last reading. "#123456" and "#F08" should keep passing unchanged.